The map actions in our data object classes spell out the type argument on every MapColumn call, as in MapColumn<long>, MapColumn<String>, MapColumn<Int64> or MapColumn<DateTime>. The compiler can already infer that type from the ref field passed in, so the explicit argument is noise that repeats the field's declared type. It also has to be kept in step by hand whenever a field's type changes. We want these calls written without the redundant type argument across the processclass mapping and the other entity classes. Mapping behaviour must stay exactly the same.

In processclass the SetMapAction lambda calls objectMapper.MapColumn once per backing field, by ref, with the column constant from processclass.Columns. Each call names its type argument explicitly: long for the numeric fields, such as _processclassnum, _institution and _distprocessnum, and String for _processclassname, _externalclassname and _sitecode. Because the first parameter is a ref to a field, C# infers T from that field's declared type. A ref argument must match the parameter type exactly, so the inferred T is the same as the one written today. The explicit argument is pure redundancy.

I will drop the type argument on every call and leave the field, the column constant and the call order as they are. A mismatched argument such as MapColumn<long> on an int field would already fail to compile, because of the exact match ref requires. So inference does not open any new way for these calls to go wrong. The one thing to watch for is an overload of MapColumn that could become ambiguous without the explicit type argument. If that happens the compiler reports an error rather than silently choosing a different overload, so a clean build is enough assurance. I considered leaving the explicit form, which is harmless, but it repeats the field's type and can drift from it when a field type changes.

The same edit applies to the sibling classes, processclassxit, printsetconfig, the import, comment and blob classes and others, including the one with a DateTime field. I will change them all together so the style stays uniform. The generated IL should be the same, so no new behaviour needs a test. Existing load and save round-trip tests for these entities should still pass.